Clean up redundant LINQ and collection plumbing in the car-run and tutorial code. Examples are a pointless local alias of the ground-slot list, a ToList on a list that FindAll already returns, and identity Select calls before Where. The code should read plainly and avoid needless allocations, with unchanged behaviour.

In CarRunManager, GetNearestSlot assigns _groundSlots to a local called slotsinGround and then only iterates it. The alias adds nothing, so I loop over _groundSlots directly. In the lightning logic, slot is a List, and List.FindAll already returns a new List. The trailing ToList just copies it a second time, so I drop it. I'm leaving the OrderBy/Reverse/ToList line alone; it still does real work producing the ordered list. The tutorial code in another file has the same kind of noise: Select((s)=>s) before Where is an identity projection, and it goes.

None of this should change results. The iteration order of _groundSlots, the FindAll predicate and the Where filters all stay as they are. The existing risks stay too, such as the tutorial indexing a[0] when too few slots are occupied; that is a separate issue. Any test should just confirm that the nearest-slot choice and the highest-unlit-car lightning pick behave the same as before.